The same three-step "snapshot the child controls, clear the collection, then dispose the old ones" sequence is copy-pasted in the main form's screen switch and in two controls' InitControl methods. It should live in one shared place, so the disposal behaviour stays consistent and is hard to get wrong.

Right now `_ChangeCurrentControl` on the main form, one control's `InitControl`, and the `InitControl` that refills `flowLayoutPanel1` each repeat the same steps. They copy the collection into a list with `Cast<Control>().ToList()`, call `Clear()`, and then dispose each old child. The copy matters. `Clear` only detaches children and doesn't dispose them. Disposing while iterating the live collection would change it underneath the loop. So the list has to be taken before `Clear`.

I'll put a small internal static helper in the `Utils` class of the ui namespace that takes a `Control.ControlCollection`. That is where the other shared control helpers already live. I'm keeping the detach-then-dispose order rather than disposing in place. `System.Linq` moves into the helper's file, and the main form no longer needs that import, though its other uses should be checked first. The notes control still needs `ToList` for `GetNotesByPageId`, so its Linq usage stays.

An empty collection should just be a no-op. A test should check that afterwards the collection is empty and every former child is disposed.